The screen output of the analysis, in the "Hinterbliebenenvorsorge" block and the old-age block before it, still asks for the goal and existing coverage using Versorgungsart names that no longer match the names used across the rest of the analysis code. Elsewhere, old age is `Alter` and death is `Tod`. Both blocks should read the same old-age and death entries that the rest of the analysis reads, so they show the right goal and coverage figures. The project should also build cleanly with one consistent set of Versorgungsart names.

Today the old-age block calls `GetGewuenschteVersorgungWert` and `GetNettoVersorgungsSumme` with `BT_ST_Versorgungsart.Altersrente`. The survivors block calls `GetGewuenschteVersorgungWert` and `GetBruttoVersorgungsSumme` with `BT_ST_Versorgungsart.Hinterbliebenenversorgung`. The rest of the analysis code is settling on one naming scheme. The unchanged public-sector branch already queries `BT_ST_Versorgungsart.Alter`. Neighbouring code moves from `Altersversorgung`, `ALTERSVORSORGE` and `BU`/`BERUFSUNFAEHIGKEIT` to `Alter` and `Berufsunfaehigkeit`. With that scheme, the two calls here refer to names that either no longer exist or point at a different key than the one the data is stored under. The likely result is a build failure, or silently empty lookups that fall back to 0.

The fix is to reference `Alter` in the old-age block and `Tod` in the survivors block. I could add alias members for the old names to the enum, but I'd rather not. That would bring back the split this cleanup is removing, and it leaves two names for one meaning in a place where lookups match by value. Renaming at the call sites keeps one vocabulary everywhere.

Everything around the lookups stays as it is. A missing goal still becomes 0 through `?? 0`, so the old-age block still shows "Keine" unless existing coverage is negative. Values are still passed through `Math.Round` before `Tabelle1Normal`. The survivors figure deliberately stays gross, because it is what is paid at death, and swapping the enum name must not tempt anyone into switching it to net. I still need to check the remaining blocks in this file, such as occupational disability, for other stale Versorgungsart names. I also need to check that whatever writes the desired and existing coverage stores it under `Alter` and `Tod`, so reads and writes agree.

A test should build analysis partner data with a desired value and a coverage entry under `Alter`, and confirm that the old-age block shows both rounded amounts, using the net sum. A second test should set a `Tod` goal and coverage and confirm that the survivors block shows the rounded gross sum. A third should cover the case with no goal, where the goal shows as 0.